The closures behind the ordered-plan execution have names like ry, sa, sc, sq, ss, su and sy. They say nothing about their job. Following how executeOrderedPlan runs the dependency graph in waves means opening every class to learn what it is for, and the call site in the ordered-plan body reads as line noise. I want these classes named for what they do: keying sub-instances by description, pairing nodes with dependents, the loop condition, running a wave, recording its results, finishing the run. Behaviour must not change. This is purely so the wave orchestration can be read and maintained.

Today executeOrderedPlan's body lives in a class called sy. Its Invoke starts a stopwatch. It builds subByDesc by mapping ry.bre over subs and making a map, and each item maps to a tuple of s.fao.eyt and the sub-instance. It then sets up allResults, completed, a ref set remaining seeded from graph.bqf, and a ref bool keepGoing. It builds an async While with sc as the condition and a delayed ss as the body. Finally it combines that loop with a delayed su that aggregates. Inside ss, the wave's sub-instances are chosen through FindSubInstance and spawned. The results are bound to an sq built from allResults, completed, remaining, wave and waveSubs, and BindWaveResults wraps that bind. sa holds the graph and maps a string to a tuple of that string and a list of strings, probably its dependents. All of this works. The only issue is that the short names carry no meaning. A few neighbours, such as DependentsOf, FindSubInstance and BindWaveResults, already have readable names, which makes the leftovers stand out more.

So the fix is a rename only. I pick each name from what the class does. ry becomes KeyByDescription, since it keys each sub by its description string. sa becomes PairWithDependents. sc becomes KeepRunningWaves, the While condition over remaining and keepGoing. ss becomes RunNextWave. sq becomes RecordWaveResults, the binder that takes the wave's result list. su becomes FinishOrderedRun. sy becomes OrderedPlanRun, matching its doc comment about running the graph in waves and then aggregating. Renaming the fields too, or turning the closures back into plain lambdas, would pull in more churn and risk. A straight rename keeps the constructors, fields and Invoke bodies identical, so the change is easy to review.

sq, ss and su are partial. Their allResults field sits in a separate partial declaration in another file. Both halves must get the same new name. Otherwise the compiler treats them as two distinct types: the primary class loses allResults and the constructor assignment fails to compile. I rename those partial stubs alongside. The static singleton on ry is called @bre, and I leave that field name alone so only the type name moves. The call in OrderedPlanRun.Invoke becomes KeyByDescription.bre.

Every construction site needs updating. RunNextWave creates RecordWaveResults as its binder. OrderedPlanRun creates KeepRunningWaves, RunNextWave and FinishOrderedRun. The ry.bre use moves as noted. Other places probably construct sa, which is now PairWithDependents, or sy, now OrderedPlanRun, most likely where the dependency graph is built and where executeOrderedPlan is entered. I need to search the project for any remaining reference to the old names before building. Everything here is internal, so only this assembly, plus any friend assemblies, can hold references. A full build plus a grep for the old identifiers covers it.

I see no edge cases in behaviour, since no logic moves. The one thing to watch is reflection or debugger tooling keyed on type names. These classes, except sy, carry DebuggerNonUserCode on their constructors, but I don't expect anything to look them up by name. Still, I should grep for string uses of the old names.

For tests, I rely on the existing ordered-plan tests and check that they still pass unchanged. If coverage is thin, one test should run a small graph with a dependency chain through executeOrderedPlan. It should assert that dependents run in a later wave than what they depend on. It should assert that every completed sub-instance shows up in the aggregated result. It should also check that a graph with no ready nodes stops the loop instead of spinning. That pins down the behaviour of RunNextWave, RecordWaveResults, KeepRunningWaves and FinishOrderedRun together.